Several order endpoints in the WhatsApp order API controller fail with a null reference error when an order has no matching payment condition, or when the order's person record cannot be found. One bad record makes the whole request fail. Orders without a condition should still be returned, with a zero condition handle. Orders whose person is missing should be skipped in the listing. Separately, SetPessoFilial only uses the branch data sent by the client. It should build the person from the branch as stored on the server.

In three places the controller builds a Dto.Pedido after looking up the order's Condicao with FirstOrDefault. The first two then read condicao.HandleTrade.Value. The third reads condicao.HandleTrade ?? 0, which protects against a null HandleTrade but still dereferences condicao itself. When no condition matches pedido.HandleCondicao, all three throw. I'll use condicao?.HandleTrade ?? 0 in each, so a missing condition or a missing trade handle both give 0. That matches the fallback the third site already meant to have. Throwing a clearer error instead would still fail the whole response over one order, so I don't want that.

The third loop also looks up Pessoas and reads pessoa.Telefone and pessoa.Email. A zero default doesn't make sense for contact data, so when pessoa is null I'll skip that order with continue. The side effect is that such orders silently disappear from this listing. I should check that callers can live with that.

In SetPessoFilial the incoming Filial is trusted as posted. I'll take its Handle and reload the record through repositoryFilial, so the rest of the method works with stored data. If nothing matches, filial becomes null and the next access throws. I still need to decide whether to return an error there. Tests should cover an order with no condition (HandleCondicao 0), an order with no person (left out of the list), and SetPessoFilial when only a handle is posted.